When the WiRNS server starts, it does not load or refresh the replay units it knows about, and it does not keep checking for boxes on the network while it runs. Units and their guides stay stale until something else triggers a refresh. The server should bring its units up to date at startup and keep looking for boxes for as long as it runs.

Start currently creates the Configuration, calls DBCreate.CreateDatabase(false), sets up the ReplayNetworkServer instances, marks the registry value "running" as "1", and starts the guide timer. Nothing builds the path list or refreshes the replays, so the stored units are never brought up to date at launch. I'll call BuildPathList and then RefreshReplays right after the database is created, so the tables exist first. I'll also add a NetConnectTimer that is created and started after StartGuideTimer. It needs a matching stop in Stop next to myGuideTimer.Stop, and Stop has to stay ordered before the registry is reset to "0".

A refresh can now run more than once per unit, so reloading a unit's guide must also delete its old categories rows. Otherwise they pile up. Tests should cover these points:
- After startup the replays table reflects the running boxes, for both the 4000 and 5000 snapshot formats.
- A second refresh leaves the categories table without duplicates.
- Stopping the server halts the connect timer cleanly.